The loading code for equipment, tilt sets and checklists no longer matches the program member type names that the BRADEVAN library now uses. It still compares against the old names for plain and guided programs, so this part of the app is out of step with the library. The cooking and cooling group loaders are being moved over in the same way. Programs should keep loading the same stored equipment, tilt sets and checklists, and guided programs should keep producing their synthesized entries, under the library's current type names.

The lazy loaders for equipment, tilt sets and checklists each do two things. First, they select stored records whose SmallID appears in the ProgramElements of a program with the "plain" member type. Today that type is MemberType.Item. Second, they walk LoadedPrograms and build synthesized entries for guided programs. Equipment checks MemberType.GuidedEquipment and numbers new entries from 10000. Tilt sets check MemberType.GuidedTiltSet and start at 9000. Checklists check MemberType.GuidedChecklist and start at 8000. The tilt and checklist branches also require EnsureValidLength(ProgramElements) to be greater than zero.

The problem is naming, not logic. The MemberType enum in BRADEVAN now uses different names. The plain-element case is Multi, which the cooking and cooling loaders are also moving to, in place of Group. The guided kinds are Holding for equipment, TILT for tilt sets and Question for checklists, alongside Cooking and Cooling for the dynamic groups. Each comparison needs to point at the member that has the same meaning as before. Nothing else about the filtering should change.

I am keeping this a straight rename of comparison targets. The other route would be to reshape how programs and elements are matched, or to add a mapping layer from the old names to the new ones. The code already has one clear pattern in three places, a LINQ Where over the repository collection with LoadedPrograms.Any and Array.Exists, then a loop over LoadedPrograms. A mapping layer would only hide the fact that these loaders depend directly on the library's enum. Changing only the enum members keeps the duplicate-purging, the ID counters and the save-once flags exactly as they are.

Some edge cases need care. Item and Group both become Multi, so one Multi program's elements are now checked against equipment, tilt sets, checklists and cooking and cooling groups alike. If stored SmallIDs of different record kinds overlap, a program could pick up records of another kind through the same element list. I need to check how the library assigns SmallIDs before I rely on this. The guided branches keep their current guards. Tilt and checklist programs with an empty element list are still skipped. The equipment branch still runs EnsureValidLength and casts the result to a byte group count with no greater-than-zero check. The 10000, 9000 and 8000 starting IDs stay as they are.

Several other places still need a look. The comments in these loaders still talk about "Item-type programs", and they should say Multi so they don't mislead. Any other code that switches on MemberType probably needs the same renames: program editors, the code that saves dynamic groups, and any serialization of ProgramMemberType. I also need to confirm that the stored values behind these enum members line up with existing data. A rename that shifted the numbers would silently turn guided programs into plain ones.

Tests should pin down the behaviour under the new names. A Multi program whose elements include an equipment SmallID, a tilt set SmallID and a checklist SmallID should load each record. A record not named by any Multi program should not load. A Holding program should produce synthesized equipment numbered from 10000. A TILT program with elements should look up its DynamicTiltGroups and keep only the first. A Question program should do the same with DynamicChecklists. A TILT or Question program with an empty element list should be skipped, with nothing purged or saved.